The Auto Choose button on the card home panel does not fill the deck correctly. It reads the wrong bag as the deck, so cards already in the deck are ignored. The best card from the bag should go into a free deck slot, and a stronger card already in the deck should stay where it is.

The auto-deck logic probably finds the deck through GameEnum.MissionBag_ID, and that constant is set to EBagType.EBT_DEFENSIVE rather than the equip bag that holds the deck. The current test J04 starts with an empty deck and expects a swap from bag 2, slot 5 into bag 1, slot 0. With an empty deck it never checks whether the logic reads the real deck's contents. If a card already sits in the deck, the logic probably looks at the defensive bag instead, misses that card, and could target an occupied slot or replace a stronger card. I will point MissionBag_ID at EBT_EQUIP. That fixes every reader of the constant at once, so each call site does not need patching. Other uses of MissionBag_ID still need a look, because their meaning changes with it.

For the test, I will first place item 104 into bag 1, slot 0, then the bag card 101 into bag 2, slot 5, and click m_AutoChooseBtn. The SwapItem request should still move bag 2, slot 5 into bag 1, but into slot 1. That shows the stronger card in slot 0 is left in place and the next free slot is chosen.